In CopyMapManager, the parameter of SetObjectVisible is called `state`, which reads vaguely at call sites and inside the method. It does not say that it means shown or hidden. The parameter should read clearly as visibility, so the method is easier to understand and maintain. Behaviour must not change.

SetObjectVisible(int nNodeID, bool state) looks up the map item by node ID and calls SetActive on it. It does the same for any matching entry in m_CopyDataManager.EffectDic, and for monster objects found in MapMonsterDic. When the flag is true, it also triggers the monster's start action through SetModelStartAction. The name `state` says nothing about what true means. Since the method's whole job is to show or hide, `visible` states the intent directly, and `if(visible)` before the start action reads much better than `if(state)`.

This is only a rename of the parameter and every use of it inside the method. Positional callers are unaffected. Any caller that passes the argument by name (`state:`) would break, so I still need to search the project for named-argument calls. The null check on obj and the TryGetValue lookups stay exactly as they are. A test only needs to confirm that hiding and showing a node still toggles the item, its effect and its monsters, and that the start action fires only when the node is shown.